In the asset history view, dividend rows still show a filled volume, yet the documented behaviour is that dividend rows show none. Dividends should appear with an empty filled-volume cell, and every other row should keep its signed, precision-formatted amount.

Right now VolumeFilledDecimalValue checks whether _transaction.Type equals TradeTransactionType.Dividend and returns null only in that case. Every other row gets VolumeFilledValue, which is the transaction amount, formatted with CurrencyPrecision. The summary comment says dividend rows show no filled volume. Related code treats the transaction type as a position or order event such as PositionOpened or PositionClosed, so I believe the dividend nature is carried by the transaction's Reason. If that holds, the Type test never matches and dividends fall through to the formatted amount. That needs confirming against the transaction model.

The fix is to test _transaction.Reason against TradeTransactionReason.Dividend. I don't want to add more Type cases, because the type tells us what happened to the position, not why. I should look for other places in the asset history code that compare Type with a dividend value, since they probably have the same problem. A test should check that a transaction with reason Dividend gives null, and that a non-dividend transaction gives its signed amount at CurrencyPrecision.